Rows put into the singer list by hand, from the search, case or history list, are not taken into the rotation on Mono. The singer is not added or brought back, and the track is not queued. The list then gets refilled from a rotation that never saw the new entry, so the request is lost.

A second problem affects every platform. A singer who is out of rotation stays out if the track they ask for is already queued for them.

Wanted: on Mono and Windows alike, any row added by hand brings its singer into the rotation and queues the track unless it is already queued.

Today SingerList_RowsAdded does its work inside the event. It returns early while DoingLoadSingersIntoRotation is set, opens the rotation, and goes through the rows from e.RowIndex for e.RowCount rows. For each row it reads singer, song and file from cells 0, 1 and 2. If singer and file are non-empty and TrackQueued is false, it does three things. It adds the singer at GetNextSingerPossition, or sets them back in rotation. It fills media through UpdateSingerMedia when cell 5 is blank. It calls AddRecord and raises DoLoadSingersIntoRotation and DoSendRotationChangeToClients.

On Mono, a row added with values has its cells filled only after RowsAdded has fired. When the handler reads cell 0 it gets Nothing, so the singer is "". The row is passed over, and the later refill from the rotation drops it.

So I split the work. The handler collects the added DataGridViewRow objects. If the window's handle exists and the first added row's cell 0 is still Nothing, it posts the work with BeginInvoke, which runs once the add is over and the cells hold their values. Otherwise it runs the work at once. On Windows the cells are already filled, so the behaviour and timing there stay as they are. The work itself moves into its own method, TakeRowsIntoRotation.

I keep row objects rather than indexes. Between the post and the run, rows can be removed or shifted. A removed row has Index -1 and is skipped, and UpdateSingerMedia gets the row's current Index instead of a stale number. BeginInvoke needs a created handle, so without one I take the immediate path; that case probably only arises in tests or before the form shows. Checking only the first row is enough, because one Rows.Add fills all of its rows the same way. An empty row also reads Nothing and gets deferred, then is skipped because its singer or file is blank.

While moving the logic I fix the gating. Before, TrackQueued guarded everything, so an out-of-rotation singer re-requesting a queued track stayed out. Now singer handling comes first: a new singer is added, or an out-of-rotation one is set back in. TrackQueued then only decides whether AddRecord runs. A local Changed flag records whether either step did something. The two Do flags are raised only then, so a duplicate request from a singer already in rotation still changes nothing.

The refill at the end of the method should stay driven by those flags, as before; I need to check that it reads them after the loop. I should also look at other code that adds rows and assumes the rotation is updated by the time Rows.Add returns. On Mono it now happens one message later.

Tests should cover four cases, pumping messages after each add. First, a row added with values for a new singer yields that singer in the rotation with the track queued. Second, a row for a singer out of rotation whose track is already queued brings the singer back without a second record. Third, a duplicate for an in-rotation singer raises no change. Fourth, a row removed before the deferred run is ignored.